The comments above the InvariantMessage lookups in the exception and validation helpers say GetString is called with no culture argument and resolves against the current UI culture. The code actually passes the invariant culture. The comments should be corrected so maintainers are not misled about which text ends up in InvariantMessage.

In this helper, the block that runs when PelneRexExceptions.Listrak.Culture is not the invariant UI culture sets ex.InvariantMessage. It does this by calling ResourceManager.GetString("AlreadyExistsInFileHeaders", CultureInfo.InvariantCulture) and formatting arg0 into the result. The comment above that call says GetString has no culture argument and resolves against the current UI culture rather than a fixed one. That is the opposite of what the call does. Someone reading the comment might think InvariantMessage could come out localized, or might "fix" the call to match the comment. The code is correct, so I am rewording only the comment: the lookup resolves against the invariant culture, not the current UI culture. The note that the same arg0 is formatted into both messages stays.

A similar wrong claim, that GetString has no culture argument, appears in several sibling helpers, including Cloudinary, Presto, AmazonSes, CheetahDigital and ValidationIssue. Each of those also passes InvariantCulture, so I am correcting those comments in the same pass. Nothing changes at runtime. Any test that exists should still confirm that InvariantMessage holds the neutral-resource text when the resource Culture is non-invariant.